Currencies registered in the GameAnalytics settings do not match the names our resource events send. A registered "gems_1" stays as it is, while its resource events go out as "gems", so the two disagree. Business events also lose a cent: a 4.99 price is reported as 498 rather than 499. Registered currencies should carry the same name as their events, and prices should be reported in exact cents.

IsValidResourceId currently matches the pattern "[a-zA-Z]", so any id with at least one ASCII letter passes. Initialize probably skips the rewrite for ids that pass, which leaves "gems_1" unchanged in ResourceCurrencies. The resource event path, however, still sends "gems", since the test expects "resource:Source:gems:10:shop:BAKERY". I plan to tighten the check to "^[a-zA-Z]+$", so an id counts as valid only when it consists entirely of letters. Anything else then goes through the same cleaning as _cleanRegex, which strips non-letters. I'd rather fix the validity rule than add a separate cleaning step in Initialize, because then both paths share one definition. One thing needs a look: with the new rule, an entry with no letters at all is invalid, and cleaning would turn it into an empty string. The old comment said such entries were left alone, so I have to check what Initialize does with that result.

For prices, SendBusinessEvent floors Price * 100. A float like 4.99f times 100 lands just below 499, so FloorToInt returns 498. Mathf.RoundToInt gives the intended cent value. Its comment and example also need updating. The test should register "gems_1" and assert it becomes "gems". It should also send a 4.99 BusinessEvent and expect "business:EUR:499:gems:GEMS_PACK_100".